The custom data-entry controls in the Dalratra forms no longer expose a width setting under the old name `TextBoxWidth`. It is now called `TextEditorWidth`. The Warehouses data-entry forms still set the old name in their designer initialization, so they do not build against the updated control library. They need to use the new name, and every field must keep the editor width it has today.

This form's initialization sets `TextBoxWidth` on four controls: `txtName` and `txtEName` at 289, `txtNotes` at 315 and `numPeriod` at 193. The same assignment appears across the related Warehouses forms. It covers combo boxes like `cboPrice` and `cbxOrdersDuration`, date controls like `vdtShamsiDateTo`, numeric fields and lookup fields. So the rename affects the whole family of EnterDataDalratra controls, not one type. The property has been renamed to `TextEditorWidth`, which probably describes the inner editor better now that it is not always a text box. Every designer assignment to the old name must be switched over.

I'm renaming the property in place instead of adding a compatibility alias on the controls. The old name then can't linger, and the designer-serialized code stays consistent. Each assignment keeps its original value. Nothing else about the controls changes, including size, text, value and word. Other forms that still use the old name will fail to compile, so I need a project-wide search for `TextBoxWidth`, including any non-designer code that reads it. A build across the solution is the real check. After that, opening a few of these forms should show the editors at the same widths as before, with no layout shift.